The project API hands out its own wrapper object for each project instead of the host's automation project. Code that starts from a host project has to map it to the wrapper before it can compare or use it. The wanted outcome is for the project lookup, the active project and a document's project to be the host's own project objects. Plugins and internal code could then use and compare them directly, with no translation layer.

In this file there are two places that still declare Core.Project. The first is a membership check. It walks the solution's projects, maps each automation project through SolriNex.Project.GetProject, and compares the result by reference with the project it was asked about. The second is the document enumeration. It takes the current project from SolriNex.Project.Active and, for each document, the project from document.Project. Once the project services return EnvDTE.Project everywhere, these declarations no longer match. I could keep a wrapper or a short alias, as CodeModelServices had with its Project alias. But that alias is being dropped so "Project" cannot be confused with the old type. So here I spell out EnvDTE.Project and update the comment to say that the match is against the project the solution lists.

The reference comparison deserves care. GetProject returns the solution's own candidate, matched by identity or UniqueName. The equality therefore probably holds only when the other side also came from that solution list, which is worth confirming for what callers pass in. Documents without a project must still never be listed, whatever the flags. Other callers need the same type change, such as the extract-user-control refactoring and the startup-project helper's FindProject. The remaining users of the wrapper type still need a look. A test should cover three things: a project that sits in a solution folder is found by the membership check, the current project comes through correctly in the document enumeration, and a document with no project is skipped.